The season tests still drive the season the old way. They choose a game mode through the manager and open the division picker directly, instead of pressing the game-mode menu's buttons, which now exist in the Menu scene. To finish a match, they write a score into the profile and reload the Menu scene, and the main menu then records that score in the division. A season match can now be played in the stadium, so the tests should go through the real flow. The match itself should record its result in the season, and a drawn knockout match should go to overtime.

Today the season tests fake two steps. OpenMode builds a GameModeDefinition, puts it into the profile's selectedGameModeDefinition and shows menuSeasonSelect through the menu manager. EndMatch writes a fresh MatchResults with the two scores, sets returnToMenuAfterGame to "MenuSeason" and loads the Menu scene. MenuMain then sees a selected division while returning, works out the winner and calls simuRound and SaveDivision. So the season only learns a result because the main menu is shown afterwards. That is the wrong owner, and it only works because the tests imitate what a match used to leave behind.

I want the match to record its own result. Game's end-of-match code is the place for it: when the profile has a selectedDivisionDefinition, it takes the two scores and picks Team1, Team2 or NotSet as the winner. It then calls simuRound and SaveDivision. The same block in MenuMain goes away, so a result is never counted twice. A knockout round can't end in a draw, so Game sets overtime when SeasonManager.isKOPhase says the selected team's division is in that phase. I could leave the bookkeeping in MenuMain and keep faking the return trip. But then tests would not catch a broken path through the stadium, summary and result screens, and that path is the whole point now.

The tests then follow the player. OpenMode presses PLAY through MenuMain.OnPlayClicked and then the mode's button, "MenuButton.OnClicked button" followed by the mode name. That relies on the buttons being named that way, which I need to confirm in the scene. EndMatch presses START in the season menu through MenuSeason.OnNextClicked, finds the Game and writes the scores into matchResults. It then ends the match the way the debug menu's "Sim Win" does. It moves to the last period (3 with overtime, otherwise 1), sets timeAdd and puts time just past that period's timeTable entry. After that it presses MENU in the summary and NEXT in the match result to get back to the season. The wait counts are guesses at how many frames each scene change needs and may need adjusting.

Starting a profile also changes. After the tutorial reward is granted, the title menu is loaded again, as it is at the real end of the tutorial. The offer the reward brings is then closed with MenuOfferPopup.OnBackClicked, or it would cover the PLAY button. The test that boots again from saved data and expects "ROUND 2 OF 3" sees that popup too, so it closes it before opening the league.

The tests should pin down three things. First, the division shows each played score after the player is back in the season menu, and that must come from the match and not from MenuMain. Second, the round count moves on as before. Third, a knockout match can be ended in overtime without hanging. One edge case is the scores: EndMatch only writes them and the match keeps running until the clock passes the period's end. If the stick or ball logic scores a goal in those frames, the result could shift, so the wait should stay short.